When a purchase invoice is saved, fractional quantities are lost. A line of 2.5 kg is stored as a whole number, and halves round to the even neighbour, so 2.5 becomes 2. The same happens to the last-quantity figure. Stock and costs for goods sold by weight or length drift from what was entered. Purchase invoice lines should keep quantities exactly as typed in the grid.

Today, saving a purchase invoice walks the grid rows and builds an item for each one. Every amount field is converted with Convert.ToDouble except Quantity and Last_Quantity, which go through Convert.ToInt32. That call rounds any fraction to the nearest integer and sends halves to the even neighbour, and the comment above it says so. The rates, discounts and totals saved on the same line are still doubles. A saved 2.5 therefore sits next to amounts worked out from 2.5, and anything that later reads the quantity back sees 2. The fix is to convert both fields with Convert.ToDouble, the same as their neighbours, and to drop the comment about whole numbers since it will no longer be true.

This only helps if the item's Quantity and Last_Quantity properties, and the columns behind them, accept fractional values. I still need to check the data model and the table schema. If they are integer, the mapping or the column has to widen as well, or the fraction gets lost there instead. The purchase order form converts the same two fields the same way, so it should change along with this. Ledger and inventory code that reads these quantities may also need a look for integer casts. A test should save a line with quantity 2.5 and last quantity 1.5 and read back exactly those values, and check that whole numbers still round-trip unchanged.